In this test case, the Est user interaction targets the left coil, while the setup and the digital ping use TPRCoil2. The estimation should be made on the same coil that is set up and pinged. Otherwise the test guides the user to, or measures against, the wrong coil.

Right now the flow waits 500 with no status display. It then calls ObjComm.Pol_UserInteractions with TestAction.Est and CoilType.LeftCoil, waits again with status messages, and then runs TestAction.DigitalPing on CoilType.TPRCoil2. The existing comment even records the mismatch: Est goes to the left coil while setup and the ping use TPRCoil2. That split makes the estimation step refer to a different coil than the rest of the sequence, which is the bug.

The smallest correct fix is to pass CoilType.TPRCoil2 to the Est call and update the comment so it says all three steps share that coil. I leave the waits and their order alone, since they are not part of the problem. I should check whether other test cases in this namespace share the same LeftCoil mistake; that still needs a look. A test should confirm that the Est interaction is issued with TPRCoil2, the same coil as the DigitalPing.